FileExtensions should cope when the user's FileExtensions.xml is missing, or when one of its sections is empty (for example an empty video element). The player should not fail in these cases. The affected extension lists should simply be empty. Any extensions that are listed should still count as supported, and the file-dialog filter should still be built.

FileExtensions reads FileExtensions.xml from Paths.UserFolder to decide which extensions IsSupported accepts and to build GetFilter. The existing tests only use a fully populated file. I still need to check how the loader walks the document. It probably expects every section to have an extension child and the file to exist. If so, an empty element like video or a missing file would make it throw or leave a list null, and it should yield an empty list instead. I'll make the reading tolerant of both cases rather than write a default file, so the user's file stays authoritative.

The test should cover both cases in one Theory. Each run starts by deleting the file, which does not throw when it is absent, and writes XML only when given. With only mp3 under audio and an empty video section, .mp3 is supported. The filter reads "Video files ()|" with an empty pattern, and mp3 appears under audio and all supported. With no file, nothing is supported, and every group shows "()" with an empty pattern, ending in "|All files (*.*)|*.*". That pins the exact filter shape for empty lists.